The mechanical setup panel no longer builds against the updated PowerWizard interfaces. The capability and acquisition-state values it asks for have been renamed or reworked there, so every capability lookup and the editability check now refer to names that no longer exist. The panel should compile again and behave as before. Filter properties should appear when any torque or speed channels exist. The reference-pulse/position section should follow the digital-speed-position capability. Transducer selection should prefer digital over analog. Editing should be allowed only while the hardware is not acquiring.

This control asks the mechanical setup's requirements about capabilities in several places. SetupUI computes four integer checks (digital torque, digital speed, analog torque and analog speed channel counts) and shows mechanicalFilterProperties if any of them is above zero. It also uses a boolean capability, currently ReferencePulseDigitalSpeed, to decide whether mechanicalAdditionalProperties is visible. The transducer setup paths, the two "combine transducers" branches and a deferred UI update reuse the same checks. They pick DigitalSpeed or DigitalTorque when the digital count is positive and fall back to analog otherwise. The enable logic compares the hardware manager's AcquisitionState with PWAcquisitionState.Created.

The cause is outside this file. The PowerWizard enums have been reworked, and the names used here (DigitalTorqueChannelsCount, DigitalSpeedChannelsCount, the analog counterparts, ReferencePulseDigitalSpeed and Created) no longer match what the interfaces provide. The sibling controls are being moved to the same vocabulary. They now use the singular DigitalSpeedChannelCount and DigitalTorqueChannelCount, the plain channel types DigitalSpeed, AnalogSpeed, DigitalTorque and AnalogTorque, and PWAcquisitionState.Idle. This file has to follow so that every control asks the same questions with the same names.

I'll do a direct one-to-one mapping rather than rework the logic. The four count capabilities become their ...ChannelCount forms. The reference-pulse boolean becomes UseDigitalSpeedPosition, which is the closest match for "reference pulse or marker" on a digital speed channel. The editability state becomes Idle. I'm deliberately not pulling the repeated capability expressions into shared helpers here. Several comments insist that SetupUI and the deferred update, and the transducer setup and CombineTransducers paths, must stay in sync. Keeping identical expressions in each place makes a rename like this easy to check by eye, and a refactor would blur what is really just a vocabulary update.

Null handling has to stay exactly as it is. The comparisons are lifted over nullable values. A missing setup, setup info or requirements makes "> 0" false, and it makes "== true" false for the boolean. So a null setup hides both property groups and takes the analog branch with null channels. The same lifting applies to the manager: a null manager makes the Idle comparison false and leaves the panels disabled. One subtlety is the move from Created to Idle. The two may not mean exactly the same thing, and that needs a look against the new state machine. The sibling control's comment reads "Editable only while acquisition is in PW_ACQUISITION_SETTING", and Idle is probably the intended equivalent.

The other mechanical controls change alongside this one to the same names. The enum definitions themselves need checking, in particular whether the analog count members follow the same singular ...ChannelCount pattern and whether UseDigitalSpeedPosition really covers both the reference pulse and the marker cases. Resource strings and designer code should not need to change.

A test should check several things. With a setup reporting only analog torque channels, the filter properties are visible and CombineTransducers gets AnalogTorque. With a digital speed count above zero, DigitalSpeed wins over analog. UseDigitalSpeedPosition set to true, together with ShowReferencePulseAndPosition, shows the additional properties, and it stays hidden when either one is false. A null setup hides everything without throwing. The transducer panels are enabled only when the manager reports Idle and are disabled for a null manager.